In the standalone project configuration window, many edits never mark the configuration as changed. Moving, dropping, pasting, resetting or adding elements in the tree, importing fields, renaming layer ids after a connected feature service, and editing an element name all leave the window looking unchanged, and common ground edits are not pushed back to the opened projects. When a connected map asks for the project to be saved, nothing happens. After a delete, the tree does not select a sensible neighbouring item. All of these should behave as they already do for attribute edits.

Today the notification handler in this view model sets HasChanges and calls SynchroniseToCommonGround on a CommonGroundProjectConfiguration only for one case: the event belongs to this ProjectConfig and is ProjectConfigurationElementAttributesChanged. The tree and other services publish many other event types when they change the document, and this window ignores them. The user can move or paste elements and still see no unsaved-changes state. For common ground, the other opened projects never get the edit.

The event types that signal a real document change are DocumentChanged, DataModelHasChanged, XmlModifiedOnTreeview, MainProjectTreeViewChanged and CHANGED_LAYER_ID_BY_FEATURE_EXTENSION. I want to fold them into the same condition rather than add parallel branches, so each one gets identical treatment: set HasChanges, then synchronise. I keep the check on ProjectConfig so events from other open configurations do not mark this one dirty. Name edits probably already come through as one of these types, but I still need to check which type the attribute list uses for a rename. The synchronise call runs fire-and-forget, as it does now. If several events arrive for one user action, the synchronise may run more than once, and I'll accept that for now.

Connected maps publish UI_ASYNC_PROJECT_SAVE or SAVE_CONFIGURATION when they take over bookmarks or selection colours, or when a layer is renamed, removed or added. In this window those requests go nowhere. I'll route both to ProjectSave, again only when the event targets this ProjectConfig. I keep this as a separate branch from the HasChanges one because a save request is not itself a change notification. I should confirm that ProjectSave tolerates being called when the window is idle, and check how it handles being triggered outside a user command.

After a delete, the DeleteService publishes an Event<XmlTreeModelElement> with PROJECT_CONFIG_TREE_SELECT_NEXT_ITEM_ON_ELEMENT_REMOVED. This class does not handle that payload type, so I add IHandle<Event<XmlTreeModelElement>> to the implemented interfaces. The new HandleAsync passes message.Data to XmlTreeViewSelectionElementService.SelectItemAsync, again filtered by ProjectConfig and event type. Data could be null if the root was the deleted element's parent, so I should check what SelectItemAsync does with null.

Tests should publish each of the listed event types for the matching configuration and assert HasChanges becomes true. The same events for a different configuration must leave HasChanges false. Either save event should invoke the save path once. The delete event should select the given element, and it should do nothing when the event is for another configuration or has another type.